Two walkers on a navigation mesh sometimes never get to talk. One case is when one picks the other for a conversation while the other is still searching for a path to a random spot. The other is when one picks the other while that one is cutting across a corner off the mesh. In both cases they end up stuck or out of step instead of meeting and playing their speaking animation. Pairing should be reliable: whenever two walkers pair up, both should eventually reach "idle_speak".

In NPC, when a walker finds another close enough, it sets targetNPC and calls pathFinder.SetTarget with the partner's position. It ignores the result. Then it marks the other with waitForNPC and points that one's targetNPC back at itself. Two things go wrong. SetTarget can refuse to start a search, probably when one of the pair stands off the mesh after cutting a corner. The walker is then committed to a partner it has no path to, and the partner is frozen waiting. Separately, if the partner already had a search running for a random destination, OnPathSearchComplete still fires for it later and overwrites path. The partner then walks off even though it is supposed to hold still for the talk.

I'll use SetTarget's boolean. If it returns false, I clear targetNPC and return before touching the other walker, so no pairing is recorded and a later tick can try again. I prefer this to forcing a path or projecting the position onto the mesh, because it keeps both walkers' state consistent and cheap. In OnPathSearchComplete I return early when waitForNPC is set, so a stale search result is dropped. I won't try to cancel the search in flight, because it's unclear whether the path finder supports cancelling.

The test builds an L of three squares out of a NavigationMesh, with two walkers that have Animation, PathFinder and NPC. It runs seeds 0 and 1, which by construction hit the searching-partner case and the off-mesh case. It asserts that both "idle_speak" weights become positive within the step limit and that no failures are recorded.